When the server handler spawns a car but has no car prefab configured, it quietly builds a bare object with only a body and a `Car` component. That car has no seats, so anything involving sitting or driving behaves differently from a real car, and the missing setup goes unnoticed. The test scenes should supply a proper car, with a driver's seat and a passenger seat, like the player and gun prefabs. Tests should get that car from the shared scene instead of each assembling their own.

Today the car spawn path in the handler checks `m_CarObject`. If it is set, it instantiates it at the car's position and rotation. If it is null, it makes a new `GameObject` with a `Rigidbody` and a `Car` whose `mainRig` is that body. The fallback has no `Seat` children. So any test that forgets to set the prefab gets a car that cannot seat anyone, and the difference never surfaces as an error. `ChunkEventsPlaceAndDrop` avoids this only by building its own "Car" prefab with two seats and setting `m_CarObject` by hand. Every other test silently runs on the seatless fallback.

I would rather drop the fallback and always instantiate `m_CarObject`. A missing prefab would then fail loudly instead of producing a half-built car. To make that hold in tests, the shared prefab setup gains a car: a body, a `Car` with `mainRig` wired to its `Rigidbody`, and two seats, the driver's first. The scene setup assigns it to `m_CarObject` next to the player prefab and the enemy material. With that in place, the hand-built prefab in `ChunkEventsPlaceAndDrop` is redundant and goes.

Some tests were written against the seatless car and need adjusting. The chunk-entry message in the player-update test probably has to carry per-seat data now that the car has two seats, so it gains two more trailing values. In `ChunkEventsPlaceAndDrop`, besides the kinematic state of both cars' rigs, I want to check that the second car ends up with `CarIndex` 6. That pins down that cars built from the shared prefab still receive the index from the message. The name "Car " plus index is still applied after instantiation.